When an aerocache is submitted without a hint, or a message of the day is queued without a link, the missing value does not come back as an empty string. The pending aerocache list and the unapproved message list should show an empty Hint and an empty LinkURL for these entries. That way, callers that leave these optional fields out get a consistent, usable result.

AddAerocacheRow passes Hint directly to Rows.Add, and the MessageOfTheDay Insert hands LinkURL directly to AddWithValue. When either value is null, it is probably stored as a database NULL or not accepted at all. Either way, GetPendingAerocaches and GetUnapprovedMessagesOfTheDay cannot return it as an empty string. AddWithValue with a null value usually leaves the parameter without a usable value, and a typed DataRow column may reject null. Hint and LinkURL are the optional fields, so I want null to mean "left out" and be stored as "". The simplest place to do that is at the point where each value enters the row or parameter, using a ?? "" coalesce in both spots. I will not touch the other arguments. Changing column defaults or the schema would be a wider change than needed. Readers probably also have code that handles DBNull, and I would still need to check that.

For tests, the existing helpers AddAerocache and AddMessage should accept an optional hint and link. A new test inserts with null for both, using the pending user. It then asserts that the pending aerocache's Hint and the unapproved message's LinkURL are both exactly "".